There is no test covering a client that starts its own `host epic` game as a listen host. The Epic mode should treat such a host as its server, and its frames should keep running so the server controller loads. Without a test, a regression in this path would go unnoticed.

The existing mode tests build a ModesBRun against the engine and drive frames. None of them covers the listen-host case, where a client hosts "epic" itself. I want to pin two things down. First, the running game, cast to the Epic gamemode type from BelroTo.Game, reports IsServer as true. Second, after running a couple of frames, EpicServerController.Self is loaded. That proves the frames actually run on the server side rather than stalling as a client would. I use the constructor arguments "epic", false, "epic". I assume the false means not a dedicated server, but that still needs a check against ModesBRun.

Epic starts a resource-spawn loop that presumably runs on a background timer. If it is left running, it could bleed into later tests. So in a finally block I stop EpicControllers.ResourceSpawn and sleep a little over a second, probably enough for any pending tick to drain. This sits inside the using block, so ModesBRun's own disposal still follows. No production code needs to change for this.